The checkout view model in the hall module no longer builds against the current shared libraries. It still uses old enum member names for pay types, industry type, print action, order source and order type. It passes by reference where the voucher service now expects output parameters. It also pulls in namespaces that no longer exist or that make `Order` ambiguous. Checkout on the hall screen must compile again and behave as before: voucher redemption, the cash/card/WeChat/Alipay/custom tender mapping, the snack-versus-takeaway settlement choice, and the printed checkout ticket.

This part of `CheckOutViewModel` redeems vouchers through `VoucherService.RemoteCheckVoucher`. It maps the checkout type string ("card", "wxpay", "alipay", "custom" and so on) to a display name and a `PayTypeEnum`. It settles through `CommonServices.SnackCheckout` or `TakeawayCheckout` depending on `_industryType`, and finally builds a print `Order` with action, source, order type and pay type. Every one of those steps names something from the shared DTO and service assemblies, and those names have drifted. The file refers to `PayTypeEnum.MemberCard`, `Wechat` and `Alipay`, `IndustryType.Coffee`, `PrintActionEnum.Checkout`, `FromEnum.Hall` and `OrderTypeEnum.TakeAway`. As far as I can tell from the libraries, the members now in use are `Card`, `WXPay`, `AliPay`, `Snack`, `Check`, `pc` and `Takeaway`. The sibling files I'm touching use the same spellings, such as `OrderTypeEnum.Takeaway` and `FromEnum.pc`, so I'm matching them rather than inventing aliases.

The voucher call passes `result`, `errorCode` and `hasChargeVouchers` with `ref`. The service signature now takes them as `out`, so the call site has to say `out`. Nothing after the call reads those three values for the failure decision; only a null `voucherCheckRes` counts as failure. Switching the modifier therefore doesn't change control flow. The same `ref`-to-`out` switch applies to `OrderService.GetCOrderId` in the other partial file.

Many `using` directives point at namespaces that either no longer resolve or aren't needed here: Inventory.Models, the HallModule Tools folder, SettingFilterHelper, UserCtrlLibrary, the Refund client service, the Prism interaction requests, the V1_3 model namespace and MessageWarningHelper. I'd rather drop them than leave dead imports that can break the build. `Order` now resolves to more than one type among the remaining imports, probably because OrderManagementModel and Print both define one. So I'll add an alias pinning `Order` to `LorveZo.DataTransportObject.Print.Order`, which is the type the ticket is built from. I prefer the alias over fully qualifying every use, because the takeaway/dish view model does the same and it keeps the initializer readable.

The settlement branch is the subtle spot. The comment talks about coffee shops settling as snack orders, and the condition used `IndustryType.Coffee`. The type that now exists for that branch is `IndustryType.Snack`. The same test drives both which checkout routine runs and the `OrderType` on the printed ticket. I need both places to use the identical condition, so that a snack-settled order never prints as takeaway or the other way round. I'll keep the ternary structure exactly as is, so only one of `snacksDto` or `takeAwayOrderDto` is ever populated.

Beyond this file, the other `CheckOutViewModel` partial and the takeaway/dish view model need the same enum renames and import cleanup. The `[Export]` and `[PartCreationPolicy]` attributes should sit on only one partial declaration; I'll still check where the export ends up being declared so MEF composition keeps working. `RefreshHistory` now takes an argument at its call sites elsewhere, which also needs a look.

For tests, the first bar is a clean build of the hall module. Beyond that, I'd pin the tender mapping so that "card", "wxpay" and "alipay" yield `Card`, `WXPay` and `AliPay` with their Chinese display names. I'd check that a snack-industry checkout calls `SnackCheckout` and prints `OrderTypeEnum.Snack`, while other industries print `Takeaway`. The built print order should carry `PrintActionEnum.Check` and `FromEnum.pc`. A null voucher response should still be treated as a failed redemption.